The build fails where the group-port check reads the referenced function block port's data type into a TwinSAFEFBPortDataType: the port's PortDataType no longer converts to it implicitly. The size-mismatch check between group and function block ports must keep working.

Right now the check fixes the group port type to BOOL and takes its bit size. It then assigns referencedFbPort.PortDataType straight into a TwinSAFEFBPortDataType local and calls GetBitSize on it. A size mismatch is always reported as an error. The declared type of PortDataType on the port has probably changed to a different enum or an integer, so the implicit assignment no longer compiles. The same break appears wherever ports or exchange IOs hand over their type. I could change the local to the port's new type, but GetBitSize and the later comparisons work on TwinSAFEFBPortDataType. So I add an explicit cast at the point of reading and leave the rest of the logic alone.

An explicit cast only holds if the numeric values of both types line up member for member, especially BOOL and the wider integer types. I still need to check that mapping. The same cast is needed at the other readers of PortDataType, and a cast to ExchangeIoSafetyType for the exchange IO SafetyType. A test should cover the BOOL group port against a wider function block port and confirm the mismatch is still flagged. It should also cover the BOOL-to-BOOL case and confirm no error is reported.